When a reader's first section is empty, Read() returns false straight away, even though later sections hold fragments. Callers then see no data at all. Read() should skip empty sections at the starting position and return the first real fragment, so iteration is complete.

At the moment Read() checks that SectionIndex is inside MapSizes, then returns false if FragmentIndex is at or beyond MapSizes[SectionIndex], and only then reads Maps[SectionIndex][FragmentIndex]. The loop that skips empty sections lives in GoToNextFragment, and it only runs when advancing. So when the reader starts on a section of size zero, the bounds check fires and Read() gives up, and any later non-empty sections are never reached. The existing comment even lists this as an intended outcome, so that part of the comment has to go.

I'll add a skip loop at the top of Read(): while SectionIndex is in range, FragmentIndex is 0 and the current section's size is 0, move SectionIndex forward. Requiring FragmentIndex == 0 keeps a start position past the end of a section still returning false, because that case is what the bounds check is for. The SectionIndex-in-range check that follows still handles running past the last section, for example when every section is empty.

I'm leaving GoToNextFragment as it is rather than calling it from Read(), because advancing would also move past a valid starting fragment.

Tests should cover these cases:
- empty leading sections followed by data, where Read() should return the first fragment;
- all sections empty, where Read() should return false;
- a start FragmentIndex beyond its section, where Read() should still return false.